The main form's code is hard to follow because several names mislead or say nothing. The update dialog's property is called UserWantsUpdates, but it holds the opposite: it is true when the user does not want the start-up update check. The form's flag for that choice has a misspelled, type-prefixed name. The clipboard timer's tick handler is spelled differently from the timer. Two button handlers are called button1_Click and button1_Click_3. Please give these clear, accurate names so the update preference cannot be read the wrong way round. Behaviour should stay exactly as it is.

Right now the form keeps a public bool, booluserDontWhantsUpdate, which defaults to true. It is filled by Settings.LoadUISettings through an out parameter, written back by SaveUISettings, and checked at start-up, where startThreadUpdateCheck runs only when the flag is false. Both places that open frmUpdateDialog, openUpdateDialog and the update button's handler, copy the flag into the dialog's UserWantsUpdates property. That property simply reads and writes chkNoUpdateCheckAtStart.Checked, and when the dialog closes it writes the checkbox straight back into the owner's field.

The real problem is that UserWantsUpdates says the opposite of what it holds. The assignment UserWantsUpdates = booluserDontWhantsUpdate looks like a bug to anyone reading it, and someone could easily "fix" it by negating it and break the preference. The value itself is correct: the checkbox means "no update check at start", and the flag means the same thing. So I am not going to invert the logic. I am going to rename both sides so they say "don't want": userDontWantsUpdate on the form and UserDontWantsUpdate on the dialog. Then the assignment reads as the same value passing through. The dialog's comment that mentions the owner's field has to follow the new name, and so does the line in the dialog that writes the checkbox back to the owner.

While I'm here I'll also fix the other misleading names. SvarcoTimer_Tick becomes swarcoTimer_Tick to match swarcoTimer, and I'll update the += subscription in the constructor. button1_Click_3 becomes btnUpdate_Click and button1_Click becomes btnOpenTextCollector_Click, after the buttons they serve. Those two are wired up in the designer file with new EventHandler(this.…), so the designer lines must change along with them or the build breaks. I'm renaming by hand rather than adding wrapper methods or aliases, because keeping the old names alive would defeat the purpose.

The risky part is anything that finds members by string. The UI tests call handlers by name through reflection: "button1_Click" in the text-collector test and "button1_Click_3" in the update-service test. The compiler won't catch those, so I need to update them to the new names myself. I should also search the project for any other string or reflection use of the old field, property or handler names. The saved setting probably gets its storage key inside Settings rather than from the field's name, so existing user preferences should load unchanged, but I still want to confirm that.

As for tests, the existing ones should keep passing once they use the new names. Clicking the text-collector handler should still create the collector form, and the update handler should still open the dialog with its "service unreachable" status. It would also help to have a test that sets userDontWantsUpdate, opens the dialog, and checks that UserDontWantsUpdate and the checkbox show the same value and write it back to the owner on close. That test would pin down the direction the old name hid.